Log severities across the data service are spelled many different ways, depending on who wrote the code. Some call sites use upper-case prefixed names, some use "e"- or "c"-prefixed names, and some use levels whose meaning is unclear. This makes the import/export log hard to read and easy to get wrong when choosing a level. The wanted outcome is that every log call in this data-access code uses one small, consistent set of plain error, warning and information levels. The messages, their wording and when they are sent should not change, only how their severity is expressed.

In this file every log call already goes through either `Messenger.Default.Send<ImportExportLogMessage>` or `LogUtil.Log`, and each one sets a priority using the old upper-case members. `PRIORITY_ERROR` is set in the catch blocks around `AddCom.ExecuteNonQuery()` when adding an event type, a digital file path, a digital file or a location, and in the branch where the two marriage partners cannot be determined. `PRIORITY_INFO` marks the "Event Type added" and "not added due to path error" messages, which are only sent while `mbDocumentExportInProgress` is true. `PRIORITY_WARNING` marks skipped media: AVIF/HEIC files, and URL media when `PicType >= 4` and `mDBMajorVersion < 7`. That last case uses either the messenger or `LogUtil.Log`, depending on whether a document export is running.

The need comes from `ELogPriority` being consolidated. Nearby code uses names like `eHigh`, `eDebugOnly`, `cLogFileErrors`, `cLogFileDetail` and `Debug` for what are really the same few severities. Those are being collapsed to Error, Warning and Information. Once the enum carries only those members, the `PRIORITY_*` references here stop compiling. So this file has to move with the enum rather than being a separate cleanup.

I map one-to-one: `PRIORITY_ERROR` becomes `Error`, `PRIORITY_WARNING` becomes `Warning`, and `PRIORITY_INFO` becomes `Information`. I could keep the old names as obsolete aliases on the enum so this file needn't be touched, but that keeps the sprawl the consolidation is meant to remove. It also leaves two names for every level, so someone filtering by level could easily miss one. Renaming at the call sites is mechanical and keeps the meaning obvious. Here the mapping takes no judgment, unlike other files where an old "high" level has to land on Warning or Error. Every error here is a real failure: a failed insert, or an aborted marriage event. Those stay Error. The skipped-media cases stay Warning.

I leave everything else in these calls exactly as it is. That covers the description and tech-info strings, the `exception` payloads, and the `TransferMode` ternary, which already uses `EDataTransferType.Export`/`Import` in this file. It also covers the surrounding control flow: the `return 0` after a failed path insert, `retValue = 1` after a failed location insert, `retValue = 0` for the marriage case, and the `return false` paths for skipped media. The info messages stay gated on `mbDocumentExportInProgress`. The URL-skip warning still goes to `LogUtil.Log` outside an export. An edge worth keeping in mind is that the failed digital-file insert still returns true after logging. I am not changing that here.

Beyond this file, the enum itself and the other data-service files that used the older names need the same treatment. Anything that consumes priorities probably also needs a look, such as a log viewer, a filter, or a switch that maps levels to icons or to file-versus-UI output. A switch still keyed on old members would either fail to compile or silently fall through to a default.

A test should pin down the severity each path emits, not just that the code builds. A forced `ExecuteNonQuery` failure should produce an `ImportExportLogMessage` with `Error` and the Export transfer mode when a document export is in progress. An AVIF or HEIC file should produce `Warning` and return false before any database write. The event-type info message should appear with `Information` only while `mbDocumentExportInProgress` is set. A URL media item against a pre-7 database should produce `Warning` through whichever channel matches the export flag.